Log calls across the editors and the scripting library use a mixed vocabulary. Some tag entries with the Editor, EditorGeneral, Core or Language source. Severity is spelled Warn in some places, WARN or ERROR in others. The logger is settling on a single source, System, and on PascalCase severities: Error, Warning, Info and Debug. The recipe utilities need to use that vocabulary so they keep building and their entries look like everyone else's. Every message must keep its current severity and text. Nothing else about how recipes are created, edited or removed should change.

The recipe helpers (CreateRecipe, RemoveRecipe, GetRecipeTags, AppendTagsToRecipe, RemoveTagsFromRecipe, ReplaceTagsFromRecipe, GetRecipeHeader and the load/save routines above them) all report through RuntimeLogger.Log. They pass a severity from LogLevel.MessageSeverity and tag every entry with RuntimeSource.Editor. Errors use Error, diagnostic traces use Debug, and the non-fatal cases use Warn. Those non-fatal cases are an invalid tag name, an existing .rcp file about to be overwritten, and a tag that is not found on removal. Some calls pass a formatted string and some pass the caught exception directly.

The problem is the vocabulary, not the behaviour. The sibling code that moves with this file shows the same drift in other forms. One library uses RuntimeSource.Core and RuntimeSource.Language with uppercase ERROR/WARN/INFO/DEBUG. A driver helper uses RuntimeSource.EditorGeneral. All of these are moving to RuntimeSource.System with Error, Warning, Info and Debug. Once the logger accepts only that set, Editor and Warn in this file probably stop compiling. Even if they still compile, they would leave this module tagged differently from the rest.

I could keep Editor as an alias of System, or add Warn as a synonym for Warning. That would avoid touching call sites, but two spellings would remain for the same thing, and that is exactly what the cleanup is meant to remove. It would also invite new code to pick the old names again. So I update the call sites directly. Every RuntimeSource.Editor becomes RuntimeSource.System, and every Warn becomes Warning. Error and Debug stay as they are. No level is raised or lowered. The overwrite notice in CreateRecipe stays a warning, and the invalid-tag messages in CreateRecipe and AppendTagsToRecipe stay warnings. The string formatting, the StringTable keys and the return paths stay as they are. For example, CreateRecipe still returns early on an empty or invalid name, and RemoveRecipe still sets bRet to false.

There are a few things to be careful about. Most catch blocks pass the exception object rather than a string. That overload has to exist for the System source too, which it does in the library code moving alongside. Multi-line calls, where the message sits on the next line, are easy to miss in a text search, so I go by the compiler rather than by grep. The one CreateRecipe catch that formats ex.Message into SVRecipe_Exception keeps doing that.

Anything that filtered or routed log output by source will see these entries arrive under System instead of Editor, so that needs a look. Log viewer filters, configuration keyed on source names, and any test asserting on the source are the likely places. Comments elsewhere that describe a specific source or uppercase level will probably go stale; the one about script output logged at DEBUG under the Language source is an example. The remaining callers in projects I am not editing here also have to move, or the build breaks as soon as the old members go away.

For tests, the useful checks go through a capturing logger. Each recipe path should emit the same severity as before, with Warning exactly where Warn was. Every entry should carry RuntimeSource.System. A few cases are worth pinning down. CreateRecipe with an empty name, and with an invalid name, should log an Error and return false. CreateRecipe over an existing file should log a Warning and still save. RemoveTagsFromRecipe with an absent tag should log a Warning and leave the document unchanged. A full build of the solution is the other half, because it catches any call site still using a retired name.